The eat-button test checks that releasing the button stops the eating bar and that the next press fills at the same speed, but it runs only after the lion's health is already at 100. At that point the check probably says little about real eating. The release-and-resume behaviour should be checked while the lion is still hungry, so the test covers the case players actually hit.

Right now the test sets LionCurrentHealth to 70 and presses EatButtonPress twice, which brings health to 90 and then 100. Only after that does it press, wait 0.5, send EatButtonPressedUI false, wait 1, and expect the EatingBar x scale to be between 0.1 and 0.3. It then presses again and expects 0.3 to 0.6. With the lion already full, the bar may behave differently or not fill for normal reasons, so this check is probably weak or misleading. I'm moving the press, release and 0.1–0.3 assertion to right after health is set to 70. The existing press, wait 1 and 0.3–0.6 check then serves as the "next press fills at the same speed" step, so I can drop the duplicate from the end.

I'd rather reorder than add a reset to 70 before the old block, because a reset would repeat the setup. The catch is that the first eat cycle now starts with extra fill from the half-second press. I still need to confirm that the 0.3–0.6 bound, the 90 after "wait 1.3", and the 100 after the next press all still hold. The later DoDamage and HelthBarAlarm steps stay as they are.